In the station sync code, the playlist-to-file relation copy reads as if it swaps the two keys. The variable holding the new playlist key is named for files, and the one holding the file key is named for playlists. The assignments then cross over again, so the result is correct, but only by accident of naming. The helper that fills a new channel row with defaults is also named as if it returns something. These names should say what they hold and do, so the next edit does not break the copy. Behaviour must stay exactly the same.

When relations are copied to the target station, each source row's list_pk is looked up in listRlt and its file_pk in fileRlt through FindSyncPK. The result of the playlist lookup goes into syncFilePK and the file lookup into syncListPK. Later, row["list_pk"] gets syncFilePK and row["file_pk"] gets syncListPK. The two swaps cancel, so list_pk still gets the mapped playlist key and file_pk the mapped file key. Anyone reading it would reasonably "fix" one side and break the copy, which is why I want to straighten it.

I'm renaming the variables so each one matches the map it comes from, and pointing the assignments at the matching names. I won't swap which map each lookup uses, because that is already right. The names are the only fault. The guard that skips a relation when either key is empty uses &&, so reordering its operands changes nothing. A relation is still dropped whenever either side has no copy on the target. sort_order, sta_id and system_name are set as before.

The same goes for GetNewStationIP2015. It takes a fresh NewRow together with sta_id and ch_no, and it fills that row in place before the row is added to StationIP2015ST. Both the contact-input and the other channel branch call it that way. A name like SetNewStationIP2015Defaults says what it does. I still need to rename its definition and check for any other callers across the project, so nothing is left calling the old name. I'll also update the comment that names it. The renames in the other files are the same kind of cleanup, with no change in logic.

A test should pin down the relation copy. Given a source playlist and file with known new keys in listRlt and fileRlt, the copied row must carry the mapped playlist key in list_pk and the mapped file key in file_pk, and it must keep sort_order. If either key has no mapping, no relation row should be created. A channel missing on the target should still get a new row with defaults, which the contact fields then overwrite.